Calls that set a character's facing, such as RegardSpriteIdependant and ChangementDeScene, take bare numbers like 2, 6 and 8. A reader cannot tell which way a lasticot, Beezbi or Alex will face without knowing the numeric-keypad convention behind these values, and a wrong digit fails silently. One of the comments in the lasticot horde script even says "pose 8". I want every facing argument in the mini-boss and tutorial scripts to say the direction by name ("front", "back", "right"), with in-game behaviour unchanged. This makes cutscene code readable and less error-prone.

In the horde script, RegardSpriteIdependant receives literal ints. The lasticots of the first wave get 2 when the encounter starts and 8 at another point in the script. In the end sequence, the freed Beezbi gets 8 and Alex gets 2, and Alex gets 8 again once the end dialogue finishes. The same pattern appears in the corposticot scripts, the tutorial PNJ scripts and DaveDanceFloor, where 6 is also used and ChangementDeScene takes an 8. The values look like a numpad mapping: 2 for front, 8 for back, 6 for right. That mapping lives only in the heads of people who already know it.

I'll use an Orientations enum with named members, Devant, Derriere and Droite, whose underlying values match the current ints. Each call site casts, for example (int)Orientations.Devant. I'm not changing the RegardSpriteIdependant signature to take the enum. That would be cleaner, but the method is probably called from more places than these scripts. It probably also feeds the number into an Animator parameter, so changing the signature widens the change and risks mismatching the animator setup. The enum must carry the exact numbers. Any member I name has to be checked against the actual facing the animator produces for 2, 6 and 8, so that Devant really is the value 2.

Every literal facing argument has to be converted, including the third argument of ChangementDeScene. The comment about "pose 8" next to the one-frame wait in the end sequence should probably also be reworded to name the direction. There is no behavioural change, so the useful check is a small test asserting that (int)Orientations.Devant is 2, Derriere is 8 and Droite is 6. That pins the enum to the animator's convention, and a playthrough of the horde and corposticot cutscenes should show identical facings.